The AI base class has a misspelled method name, FindClosetWayPoint, which reads as "closet" rather than "closest". A local in the target-visibility check is also called tempAngle, though it is not temporary. Both names should say what they mean, so the AI code reads clearly and is easier to search and maintain.

Start calls FindClosetWayPoint to set currentWayPoint. The method takes an optional ignoreCurrent flag and looks for the nearest waypoint. The name is a typo for "closest", so anyone searching for a closest-waypoint helper won't find it. In the visibility check, tempAngle holds the angle between transform.forward and the direction to the target. It is then compared against 45 before the raycast. Nothing about it is temporary, so plain "angle" fits better.

This is a pure rename; behaviour doesn't change. I'll rename the method and its call in Start, and the local and its use in the comparison. The method has no access modifier, so it defaults to private in C#. Subclasses of the abstract AI class therefore can't call it, and Unity wouldn't invoke it by name. Other callers inside this file would still need updating, but I'll search to confirm there are none. No new test is needed beyond the project still compiling and the AI still picking its starting waypoint.